In the voice user-info read and write paths (GetUserInfo and SetUserInfo), the out value that the result lookups fill in is called iRRes. The name says nothing about what it holds, so the success check "iRRes == 0" reads like "result was OK" when it actually means "the key was missing". That makes the ProcessFoamJob check easy to misread. The local and the comments that mention it should say plainly that it records whether a key was found. Nothing the add-in does should change: same checks, same settings read, same log text.

Both methods do the same thing after receiveDataTimeout succeeds. They declare a local int set to 0 and disconnect. Then they call oVoiceResult.getLong("ProcessFoamJob", -1, ref iRRes) and fail when "iResult != 0 || iRRes == 0". The comment above that test already spells out the meaning: a missing key leaves the out value at 0. So the ref argument is a "was this key present" indicator, not a result code. But the name iRRes looks like "read result", and "iRRes == 0" sits right next to "iResult != 0". That pairing invites the wrong reading: it looks like zero means success for both, when it actually means the key was missing.

I want to rename the local to iFound in both places. With that name, the condition reads as intended: fail if the code is non-zero or the key was not found. The comment in GetUserInfo mentions "(iRRes left 0)", so it has to become "(iFound left 0)", or it will point at a variable that no longer exists. The comment in SetUserInfo talks about ProcessFoamJob being present and 0, and names no variable, so it can stay as it is.

One option the code suggests is to go further and make the flag a bool. But getLong and getString take a ref int, and changing their signatures would reach into the result class, which is used elsewhere. That is much more than a readability fix, so I am keeping the int and changing only the name. Another option is to give each lookup its own flag. Nothing reads the flag after the ProcessFoamJob check, so separate flags would only add noise. I reuse the single iFound for every later getString call, just as iRRes was reused.

The reuse does need a look, though. In the failure branch, getString("Error", "", ref iFound) overwrites the flag while the log message is being built. That happens after the condition has already been checked, and the method returns false right away, so nothing depends on the old value. In GetUserInfo, the three AllowedNumber lookups and the User_* lookups also overwrite iFound each time, and nothing reads it afterward. The renamed version keeps all of that unchanged. The defaults also stay the same: empty strings for the allowed numbers, and the current g_Settings values for Pin, Project, LogCall and the other User_* settings. The log strings stay character for character the same, so anyone searching the logs sees no difference.

Because this is a local rename, nothing outside these two methods has to change. I will still search the file for any other iRRes in nearby methods, in case the same pattern appears somewhere that should be renamed too for consistency. I will also keep the trailing whitespace on the assignment lines as it is, so the change stays limited to the name.

A test should lock in that behaviour does not change. A reply with ProcessFoamJob set to 0 should give true, and the allowed-number list should get three entries, with empty strings for any numbers that are missing. A reply with a non-zero ProcessFoamJob should give false. A reply with no ProcessFoamJob key at all should also give false, even though getLong's default of -1 already makes iResult non-zero. That case is exactly what the found-flag check exists for, and it is what the new name should make obvious to the next reader.